The HRMS sync log is written inconsistently across the HR screens. On the employee placement screen, add, edit and delete entries are tagged with word-style actions such as NEW, EDIT and DELETE. The table id is looked up under an EMPLOYEE_PLACEMENT name. Other screens use yet other spellings for the same table and actions. The process that consumes the log can't reliably tell which table a row belongs to or what happened to it. Placement changes should be logged under the placement table's registered HRMS name. Actions should use the same add, edit and delete codes that every other screen uses.

On this placement screen, the update, delete and add paths each build an HRMSSynlogSchema the same way. Each takes a sync id from CommonMethods.getMaxSyncID and resolves the table id by passing TableNames.EMPLOYEE_PLACEMENT.ToString() to CommonMethods.getHRMSTableIDByTableName. The user name comes from the session dictionary. The entry is keyed by txtCode.Text and the period, with the remaining key slots empty. The only thing that differs between the three paths is HSL_saction: SyncAction.EDIT, SyncAction.DELETE or SyncAction.NEW.

The trouble is that the name of the table and the vocabulary for actions have drifted between screens. Another placement screen uses TableNames.PLACEMENT with Update and Delete. The employee screens variously use EMPLOYEE, Employee and SYS_S_EMPLOYEE, with actions such as INSERT, Insert, U and VERIFY. The table id is found by a name lookup, so an enum member whose text doesn't match the registered HRMS table name probably resolves to nothing useful. The action string is copied straight into the log, so whatever reads HRMS_SYNLOG sees half a dozen spellings for three operations. I suspect the consumer really expects single-letter codes and the SETUP_ table names, but that still needs a look on the consuming side.

I'm settling on one scheme everywhere. Placement entries resolve through TableNames.SETUP_EMPLOYEEPLACEMENT, and employee entries through SETUP_EMPLOYEE. Actions are SyncAction.A for add, E for edit and D for delete. I could keep the descriptive names and translate them at write time, or map them in getHRMSTableIDByTableName. That would still leave several enum members meaning the same thing and a translation layer to maintain. Using enum members whose ToString() is exactly the stored value keeps each call site honest. For this file that means three table-name lookups and three action assignments: EDIT becomes E, DELETE becomes D, NEW becomes A. Everything else in each entry stays as it is.

Some of the other screens need a judgment call rather than a rename. One employee save logs INSERT even though it edits an existing record, and it moves to A, which keeps that mismatch. The verification screen's VERIFY becomes E. I'll keep those as they are in this pass and not fold unrelated behaviour changes in. I also need to confirm that TableNames has SETUP_EMPLOYEEPLACEMENT and SETUP_EMPLOYEE, and that SyncAction has A, E and D. I'll add them where missing. I'll retire the old members only once nothing references them, so the build tells me if a screen was missed.

The comments in the delete and add blocks describe the action as DELETE and NEW. They still read correctly as descriptions of the operation, but I'll check that they don't suggest the old literal strings are stored. The comment about getMaxSyncID being read before the insert is unaffected by this work.

For tests, the important thing is what gets written. An add, edit and delete on a placement should each produce a log row whose action is exactly "A", "E" or "D". Each row's table id should be the one registered for SETUP_EMPLOYEEPLACEMENT, not a zero or missing value. The key columns should still be the employee code and the period. A similar check on the employee screens should confirm they resolve SETUP_EMPLOYEE and use the same action codes.